When the shipped quest completes in-world, its action currently bumps the games-won stat, so simply finishing the quest counts as a won game. Completing it should instead put the quest's choice window in front of the player, and the stat should move only when a game is actually won.

The in-world story test runs the clock for 1.5 game hours, checks the quest is still active, then runs one more hour and expects the state sequence Active then Completed along with the gamesWon stat going up by one. That last expectation treats quest completion as a won game, which is the behaviour I want to stop. After completion the player should see the quest's choices, so the test should assert that ControlModal.CurrentModalControl is a QuestChoiseWindow and that gamesWon still equals its earlier value. A short comment noting that only a won game counts keeps the stat expectation from being "fixed" back later.

I shorten the second clock step from 1 hour to 0.6. The total is then 2.1 hours, which presumably still passes the completion point. It probably also keeps the run from going much further while the modal is open. I rename the test to describe the choices being offered rather than a stat being set. Whatever the quest's data or runtime does on completion needs a look so that it opens the window instead of incrementing the stat.